The renewal reminder service publishes its training attendance sheet registration event through the API project's Events enum. That event belongs to the reminder jobs, so it should come from the RenewalReminder models' own Events enum. This keeps the name pushed to NSQ consistent with what the reminder consumers expect.

In this helper, when batchParticipantIds is non-null and non-empty, the code builds a DAL Event named from IncidentReporter.API.Models.Events.TRAINING_ATTENDANCE_SHEET_REGISTRATION.ToString(). It then adds the serialized BatchParticipantIds and the BatchId. The reminder project appears to have its own Events enum under IncidentReporter.RenewalReminder.Models. Other helpers are moving to it, either with a fully qualified reference or with a "using Events =" alias. I'll write out IncidentReporter.RenewalReminder.Models.Events in full here, matching the batch faculty notification helper. That avoids any ambiguity with the API Events type that the file may also import.

The only edge case is the enum member itself. TRAINING_ATTENDANCE_SHEET_REGISTRATION still needs to be confirmed in the RenewalReminder enum. Its ToString() output also needs checking against what the NSQ consumer routes on, because the event name is the member name. A test should cover a non-empty batch. It should assert that the pushed event's name is "TRAINING_ATTENDANCE_SHEET_REGISTRATION" and that BatchParticipantIds and BatchId are carried through.